This form's code has several small redundancies that make it harder to read and that mislead reviewers. Byte arrays for the manager and control codes are allocated and then immediately overwritten, and a comment has to explain that the allocation is thrown away. There is a temporary that is only used once, an attribute count that is read and never used, a redundant cast around int.Parse, a menu item looked up again by index when it is already at hand, and stray verbatim-string markers on variables. I want these cleaned up with no change in behaviour, so that the code says only what it does.

Right now, when the manager combo is built, the code pads strManagerCode to ten characters, allocates byManagerCode as new byte[10], and then at once assigns it the result of HexStringToByteArray. The comment there even says the byte[10] is replaced rather than filled. The same pattern is used for byControlCode. The first allocation is dead work. It is also misleading, because ten is the character count, not the byte count: the comment says a ten-digit string yields five bytes. I'll drop both allocations. I'll trim the comment down to the part that still holds, which is that indexes 0 to 4 are in range, because that is what makes the later byControlCode[0..4] and manager-code indexing correct.

The other items are the same kind of cleanup. In the Lock_Combo_Command case, nSizeOfCommand just holds m_byLockComboCommand.Length for one Write call, so I'll pass the length directly. In the XML reader loop, nCount reads Reader.AttributeCount and nothing uses it. Removing it is harmless, because AttributeCount is a property read and does not move the reader. For numComboLength, int.Parse already returns an int, so the (int) cast is noise. The implicit conversion to decimal for Value stays the same. The comment about the 6 to 9 range still applies, since the NumericUpDown bounds are what enforce it.

In the COM port menu handler, the branch runs only when menuitem.Text equals strPort. It then reads the text back out of DropDownItems[nCOMPosition] to set m_strPort. Inside the loop, menuitem is probably the item at that same position, so using menuitem.Text should give the same value and avoids the cast and index. Before I rely on that, I need to check that the loop variable really is the item at nCOMPosition and that nCOMPosition advances in step with it. The Checked assignment still goes through the index, and I'll leave it as it is.

For the help PDF, the @ in front of directoryName and strHelpTopics does nothing. On identifiers it only allows keywords to be used as names, and neither of these is a keyword. The path string literal itself is not verbatim, and the escaped backslash stays as it is. Process.Start with the same path keeps working.

None of this should change behaviour, so there is nothing new for a test to cover beyond what is already there. It is still worth pinning down that the lock combo command built for a given code and length has the expected eight bytes, with code bytes taken from indexes 0 to 4, and that selecting a COM menu entry sets m_strPort to that entry's text.